The grid view controller in GridViewBehaviors no longer resolves the grid types it uses, such as OpGridBase, OpGridColumn, IGridColumn, GridViewPrintHandler and ViewExportType, now that they live under Optima.Common.View.WinForms. It must bind to the relocated types, without ambiguous names, so the project builds and behaves as before.

The controller currently reaches its grid infrastructure through the Priteno.Common.View.WinForms namespace imports, for example Settings.SettingItems and ViewResources. Those namespaces no longer provide the types it needs. OpGridBase, OpGridColumn, IGridColumn, OpOptionsColumn, OpTimeSpanEditRepositoryItem, GridViewPrintHandler, ILazyApplyCustomiaztionColumnSettings, SettingListColumnName and ViewExportType are being moved under Optima.Common.View.WinForms, into the matching sub-namespaces. OpGridSublistView and OpGridViewBase's neighbours are getting the same treatment.

I could import the whole Optima namespaces. However, the Priteno imports stay in place for the types that have not moved, and any name left in both would probably turn into an ambiguous reference. So I follow the pattern the sibling files use: one alias per moved type, each pointing at its full Optima name. Those names are then pinned no matter what the namespace imports bring in.

SettingListColumnName's old namespace is still one the file imports. I expect the alias to take precedence there, but that needs a check. ILazyApplyCustomiaztionColumnSettings keeps its unusual spelling, so the alias has to match it exactly. The main test is a clean build of this file. Beyond that, the controller's print, export and column-customization paths should behave exactly as they do now.